The test files use a different brace and keyword spacing style from the rest of the project: `using (…) {`, `if (…) {`, `foreach (…)`, `for (…)`. The rest of the code writes `using(…){`. The tests should follow the project convention so that reading them is consistent and later diffs stay clean.

This test file starts the upgrade executable under mono and checks the exit code and stderr. It also drives the progress window with a timer that closes any owned message form and then captures the progress bar state. It behaves correctly. The only issue is formatting. Its `using`, `if` and `else if` statements put a space before the parenthesis and before the opening brace, while the project style, seen in headers like `static TestDatabase(){`, puts no space in either place.

I am only reformatting, so I leave the conditions, expressions and assertions exactly as they are. The `delegate {` in the timer handler is not a keyword followed by a condition, so I leave it alone rather than guessing the rule for it. The same cleanup is needed in the other test files, which use `foreach`, `for` and `using` in the same spaced way. I also reword the Mono ControlBox comment in the window designer so it says why the order matters. No new test is needed. The existing tests should simply still pass unchanged.